The skin editor's preview factory still refers to the vertical grid product by its old long enum member name. The product ID enum now uses a shorter name for that member, so the preview switch must follow it to build the vertical grid preview again.

Right now the switch that maps a SkinProductId to a preview control creates PreviewVGrid when the case is SkinProductId.VerticalGrid. The enum member is probably being renamed to VGrid in the file that defines SkinProductId, to match the short naming already used by PreviewVGrid. If the rename lands without this case, this file stops compiling. The fix is to point the case at SkinProductId.VGrid and keep the same preview class. Adding a second enum alias would only keep both names around.

The other cases, such as Grid, Bars, Tab, Scheduler, Ribbon and Form, do not change. I still need to search the project for other uses of VerticalGrid, for example serialization or string lookups keyed on the enum name. Those could silently miss a skin if the name is stored somewhere as text. A test should check that asking for the VGrid product still returns a PreviewVGrid instance.